Two board situations can break the game. When a new day assigns magic slots and the board has fewer free, non-magic slots than the blacksmith's magic-slot count, the game hangs. When a mould is cast among several already filled moulds that share parts, it can produce more weapons than the number of slots it frees. The weapons or the bonus mineral then have nowhere to go. Magic slots should take only whatever free space there is. Every weapon and the bonus mineral should always land in an empty slot. The lowest weapon nature should also be computed correctly, not stuck at 1.

The magic-slot placement loop starts at the number of slots that are already magic and runs up to Blacksmith.Instance.getNumberOfMagicSlots(). Each pass picks a random slot. If that slot is magic or not free, the pass is undone with i--. The comment already admits the problem: if too few free, non-magic slots remain, the loop never ends. With a nearly full board and a raised magic-slot skill, the next day never starts.

I want the smallest fix that keeps the random picking. I will add a second condition to the for loop: it continues only while Array.Exists finds some slot in this.slots that is not magic and is free. The condition is checked on every pass, including retries after an i--, so the loop stops as soon as the board runs out of candidates. If the board does have room, behaviour stays the same. I considered building a list of candidate slots first and shuffling it. That would be cleaner, but it changes how the random draws are made, and the guard is enough to remove the hang.

The weapon-creation path collects the freed slots in a HashSet, so a slot shared by several weapons counts once. It then sizes lArraySlots to that set's count. The existing comment claims each weapon frees at least two new slots. That is false when moulds sit around the cast one and share parts. Picture five filled blade moulds next to the cast spot: seven weapons come out of only six freed slots. lArraySlots[lIndex] then runs past the end, either for a weapon or for the bonus mineral that reads lArraySlots[lIndex] after the loop.

I will size the array to the larger of the freed-slot count and the weapon count plus one. After copying the freed slots, I fill the rest from other board slots that are empty, not waiting for an element, and not already in the freed set. The slots left by minerals poured into the mould are the typical case. The weapon loop and the bonus-mineral placement then index the array as before, and the comments should describe the array rather than "freed slots". While doing this I am also fixing lMinWNature. It starts at 1, so the minimum can never exceed 1. Starting it at Int16.MaxValue gives the real minimum across the weapons. I still need to check how that value is used further on.

Tests should pin down both situations. The first test fills blade moulds at 7, 8, 9, 13 and 15, launches minerals at 20 and 26, and casts at 14. It should end with seven weapons and one mineral on the board. The second test raises the magic-slot skill, fills every slot but 29, and goes to the next day. It needs a timeout so a hang fails the test. The test should reach day 2 with only slot 29 magic.